The grouper code sets severity and DRG type using bare numbers. Severity is 0 for an outpatient or an unparseable DRG and 1 for an inpatient start, and DRG type is 0 for a failed parse. A reader cannot tell what these values mean without the nearby comments, and the same literal is repeated in several places. I want these meanings to have names in the code. I also want redundant string conversions removed, with no change in behaviour or output.

Right now the DRG code uses magic numbers for its states. In the grouping routine, severity starts at 0, and for an inpatient it becomes 1 in two places: once when the principal diagnosis row is read, and again before the loop over the secondary diagnoses. In the DRG string parsing paths, a string that cannot be parsed sets CMGCode to "0", DRGType to 0, DRGCode to 0 and severity to 0. The comments have to explain that "0" marks a parse failure and that an outpatient keeps 0. That knowledge should be in names, not in comments.

I'll use named constants: severityNone for 0, severityMinor for the inpatient starting level of 1, and DRGTypeError for the failed-parse type. The values stay the same, so the outputs of ToString and ToStringNoSev stay the same too. DRGType still formats with "D1". I'll leave DRGCode = 0 and the CMGCode "0" marker alone. GetDRG probably compares against the "0" string, so changing it would affect more than this file. While I'm here, CMGCode is already a string, so calling .ToString() on it does nothing and can go. The same applies to the Trim().ToString() chains on strings in the ICD and ICHI lookup code in the other file.

I need to check that the constants are declared where both the grouper method and the DRG class can see them, and that they have the same numeric values. A test should confirm that an outpatient still gets severity 0, an inpatient with no raising secondaries gets 1, and an unparseable DRG string still gives "0-0-…" from ToString.